The report viewer can fail when the report database cannot be opened. If the connection pool hands back no connection, for example because the database path is invalid, opening a report should leave the viewer empty instead of erroring. Each report also leaves its database connection open after reading its rows, which probably holds the database longer than it should. Reports should still show the right results when the database is chosen on the Settings tab after startup. For example, a call logged today should count as one record in the last 30 days.

All three report branches in this form follow the same pattern. Each gets an IDbConnection from ConnectionPool.Instance().getConnection(mDatabase, appSettings.DatabaseType) and calls cn.CreateCommand() on it right away. It then builds the "where id > -1" select, reads every row into Call objects, and closes the reader with dr.Close(). If the pool cannot open mDatabase, it probably returns null, and the first CreateCommand throws. That happens easily when the stored path is something like "n/a" and the user has not yet chosen a real database. Nothing ever closes cn either, so each report leaves its connection open once it has read all its rows.

In each branch I check cn for null straight after getting it and break out, so the viewer stays empty. I chose this over showing an error because an empty viewer matches how the form already treats a report with no rows. Then I close cn right after dr.Close(). The rows are already copied into Call objects at that point, so the report no longer needs the connection. A using block would be more thorough. But the close beside dr.Close() fits the existing style, even though an exception thrown mid-read would still leave cn open. I still need to check how ConnectionPool manages its connections, and whether closing one it handed out is fine for the next caller.

A test should start the main form with an unusable database path and then set mDatabase to a real database with today's call in it. It should pick the month period and open the advanced report. The viewer should then show Overview.rpt with 1 record.